The parameter-text parser in ModelParams is hard to read because its local variable names don't say what they hold. The per-line split result is called `lines`, even though it holds the words of a single line. The values-only copy is `lines1`, and the running suffix counter for breakPart keys is `pind`. Anyone maintaining the section and breakPart handling has to decode these names first. I'd like the locals renamed so the code reads plainly. Parsing behaviour, the keys that get stored, and the values must stay exactly as they are.

Inside the loop over paramLines, each trimmed line is split on spaces with empty entries removed, and the result goes into `lines`. That is misleading, because the array holds the tokens of one line, not lines. The code skips anything with fewer than two tokens. It handles `#begin` and `#end` to set or clear curOption, and ignores entries outside a section. It then copies every token after the first into `lines1`, which is really the value list. When the key is `breakPart`, it appends a counter `pind` and increments it; this counter runs across all sections. Finally it adds key and values to `componentPR.ht`, swallowing the duplicate-key exception.

The problem is only naming, so I'll do a pure rename. `lines` becomes `tokens`, `lines1` becomes `values`, and `pind` becomes `breakPartCount`. The comments that refer to `lines[0]` and `lines1` need the new names too. I'm deliberately not restructuring anything, for example by using a slicing helper instead of the manual copy loop, or moving the counter. Any such change would risk altering behaviour in a method whose quirks are documented in its comments. Those quirks are that the counter advances even when the section header is rejected, and that the first occurrence of a key wins. The declarations of `j`, `line`, `line1` and the separators stay as they are. I still need to check the unshown middle of the loop, the "params" section handling, for any remaining uses of the old names. If I miss one, the build will fail.

A test should parse sample text that has several sections, repeated breakPart keys, duplicate keys, one-token lines and lines outside any section. It should confirm the resulting tables are unchanged. In particular the breakPart keys should run breakPart0, breakPart1 and so on across sections, and the first duplicate should win.